When a customer's first login is started from a location's details page, confirming roles with Next should return to that location's details. Instead, the details page opens without knowing which location to show. The user should land back on the location they came from.

In this view model, two paths check App.Locationid after login or role confirmation. One is the synchronous branch; the other runs after Model.IsBusy is reset. When the id is non-zero, both call NavigationService.Navigate<LocationDetailsViewModel>() with no parameter, so the details view model gets no location id. The id probably only lives in App.Locationid, and nothing hands it to the page. I'll use the parameterised Navigate<LocationDetailsViewModel, LocationDetailsModel> overload and pass a LocationDetailsModel whose LocationId is App.Locationid. That fits the navigation pattern better than having the details view model read the App static itself. The else branches stay as they are and still go to location search.

I still need to check that LocationDetailsViewModel's Prepare accepts LocationDetailsModel and loads from LocationId. The role-selection test should cover both outcomes. Skipping with No should land on LocationSearch. Starting from "Miami Medley" and tapping Next should show LocationDetails with the name, code 0101 and price per gallon.